The example loop that prints each host's resolved IPs writes the "host ip" prefix in three separate places, one for each outcome. It should build that prefix once and append the MAC or ARP-error suffix. Output must stay exactly the same, and the example should become easier to read and extend.

Right now the inner loop over GetNetCardInfo.GetRemoteIP(host) has three Console.WriteLine calls. Each one repeats host + " " + ip. One handles the IPv4 success case and appends GetRemoteMac(localIP, ip). One is in the Win32Exception catch and appends the "no ARP answer (error N)" text. The last is in the else branch for addresses that are not InterNetwork. The output is fine, but the duplication makes the example noisier than it needs to be, and any format change has to be made three times.

I'll start a line string with host and ip. The IPv4 try/catch only appends to it, the else branch goes away, and there is a single WriteLine after the if. Building the text this way keeps the output byte-for-byte the same, so the change is only structural. One edge case is an exception other than Win32Exception: it still propagates before anything is printed, just as it does today. A quick check should confirm that IPv4, IPv6 and ARP-failure lines come out unchanged.